Several shop-server tests compare the result of a `SELECT count(*)` query, read through the test helper's `Scalar` method, with a 64-bit literal such as `1L` or `2L`. The count now comes back as a 32-bit integer. A boxed `int` never equals a boxed `long`, so these assertions fail even when the row count is right. The parcel tests (creating, cancelling and ordering parcel sets) and the auction-order test are affected. The expected values should match the integer type the query actually returns, so the tests check the counts again instead of failing on a type mismatch.

Right now the parcel tests check counts on `DeliveringParcelSet` and `DeliveringParcel` by passing `shop.Scalar(...)` to `Assert.Equal` with `1L` or `2L` as the expected value. `Scalar` hands back an `object`, so xUnit compares two boxed values. A boxed `Int64` and a boxed `Int32` holding the same number are not equal. The count itself can be correct and the assertion still fails. Probably the database setup or the helper behind `Scalar` now yields `count(*)` as an `int` where it used to be a `long`. I'd want to confirm that in the stand code and not assume it. The auction test's count of orders with `intIDAuctionProvider IS NOT NULL` has the same problem, so its expectation has to change the same way.

The simplest fix is to expect plain `1` and `2`, which box as `Int32` and match what the query returns. Another option is to wrap the scalar in `Convert.ToInt64` or to give the helper a typed count method. That would not care which integer width the provider picks. But it would hide a real type change, and it would touch the helper that many other assertions use. Changing only the literal keeps the strict type check and keeps the change small. If the count type ever changes again, these tests will report it instead of passing by accident.

Nearby assertions compare prices as `double`, missing values as `DBNull.Value`, and flags as `bool`. They do not depend on the count type, so I leave them alone. I should search the test project for other `Scalar` count checks that still expect `L` literals, because they would fail the same way. The tests themselves cover the fix: one open parcel set after creation, two cancelled parcels, two parcels passed to the service, and one auction order.